SleepPrevention has two public ways to ask whether it is on: the IsActive property and an IsEnabled() method that only returns IsActive. Callers use either one, so the API has two names for a single fact. Keep one way of reading the state, with the main window's closing, shutdown and module-reset checks behaving exactly as they do now.

In the main window, OnClosing cancels the close and shows a ConfirmDialog while SleepPrevention reports it is enabled. MainWindow_SessionEnding cancels session end under the same condition. ResetModules keeps _backupCenter so a running backup is not dropped. All three call SleepPrevention.IsEnabled(), which is only an expression-bodied wrapper returning IsActive. The duplicate is the whole problem. I'm keeping IsActive because it is the stored state with a private setter that Enable sets. The method adds nothing over it, and having both invites callers to split between them.

I'll switch these three call sites to IsActive and drop IsEnabled(). Behaviour is unchanged because the method returned the property directly. Any other callers across the project still need a search, since removing the method breaks them at compile time. A test should check that IsActive is true after Enable(), and that OnClosing and the session-ending handler still cancel while it is true. ResetModules should keep the backup module in the same state.